Login crashes or fails to finish when the game config has aBalanceVariationSeed set to 0. The balance variation is computed by taking the user's GSN modulo that seed, which throws a divide-by-zero exception. Both login paths should handle a zero seed and still continue into the lobby.

After login, GameManager parses the GSN from the server dictionary and calls SetBalance with lGsn modulo GameConfig.get.aBalanceVariationSeed. This happens in two places: the handler that sets server data and loads the lobby only when the active scene is vLobbySceneName, and a callback that sets server data and always calls LoadLobby. Integer modulo by zero throws DivideByZeroException in C#. If the seed is 0, which is probably a valid config value meaning "no variation", the exception stops the handler before LoadLobby runs.

I'll guard both call sites so that when the seed is 0 the balance variation is simply 0. Treating zero as "no variation" is the natural meaning. I could instead clamp the seed to at least 1 in GameConfig, but GSN modulo 1 is also 0, so the result would be the same. I'd rather keep the fix local to these two calls than touch the config loader. Negative seeds are left as they are.

A test should check that with a seed of 0 both paths call SetBalance(0) and reach LoadLobby, and that a nonzero seed still gives lGsn modulo seed.